Changing the mSmpl1–mSmpl4, mAfter or LossRate values on these row objects throws when no one has hooked up the calculation or averaging callbacks. Rows should accept value changes without calculation callbacks, and recalculation and averaging should still run whenever callbacks are provided.

Today the property-change handler calls myCalcs(this) whenever propertyName is mSmpl1, mSmpl2, mSmpl3, mSmpl4 or mAfter. It calls myAvg() whenever propertyName is LossRate. Neither delegate is checked first, so a row created or edited before the owner assigns them throws. The existing comments even say assignment has to come first. That is fragile, because binding or initial loading can set these properties before any wiring happens. I make each call conditional on the delegate being non-null, and I fold the myAvg check into the LossRate condition. I prefer this to requiring every caller to assign delegates up front or giving them no-op defaults. The sieve row class has the same pattern with its parameterless myCalcs on mSieveResi and mSieveResi2, so I guard it the same way.

One edge case matters. myCalcs may set LossRate, which re-enters the handler. With myAvg unassigned, that nested set now passes quietly instead of throwing. A test should set each trigger property with no delegates assigned and expect no exception. It should also check that, once both delegates are assigned, changing a sample value still reaches myCalcs, and that a LossRate change still reaches myAvg.